The serialisation code for tests, questions and answers has drifted. Records are joined with named separator constants, but they are split again with hard-coded control characters. That is two sources of truth that can fall out of step and silently break round-trips. Some methods also carry dead assignments and throwaway temporaries, and the score totals in GetPingfenDetail have unclear local names. I want this tidied up without changing any output or parsing behaviour.

Today the builders such as to_TmStQuStr, to_TmStQuAnStr and to_StAnStr join their fields with psp_splitchar.小问, 问号回答 and 回答项问答题. The readers init_TmStQuStr, init_TmStQuAnStr and init_StAnStr split on the literals '\u0006', '\u0007' and '\u0008'. If anyone edits a constant, writing changes but reading does not. I'll make each reader split on the first character of the same constant its writer uses. That only works if every constant is a single character equal to the literal it replaces, so I still need to check that. A multi-character separator would need string-based splitting instead.

Alongside that I'll drop the noise. init_TmStQuStr declares str, blanks it for 习题, and then overwrites it unconditionally, so that hide check does nothing on the read side. The real hiding of tip and tipvideo happens in to_TmStQuStr through bhide, and that stays as it is. The "== true" comparisons and the temporaries in toTxt, initTxt and the encode path go too. The fully qualified NorteNor.Python prefix is redundant inside that namespace. In GetPingfenDetail I'm only renaming stdfentish and studfentish to stdfstotal and studfstotal. It still sums QuFs and StudFs from qulst and ignores the stored stfs and studfs, and the line format stays the same.

Tests should pin down exact round-trips. One encodes with to_TmStQuStr, with bencode set and unset, and decodes with init_TmStQuStr. Another covers to_StAnStr and init_StAnStr, including the four-field form without pffs. Others should confirm that initTxt still returns a fresh PmShiti on malformed input and that the GetPingfenDetail text is byte-identical.